In this programs code, the vehicle-boarding buttons for the overbike, overwing and overboard never get an action, because the name lookup never matches and always falls back to none. Separately, the "actions" return button that belongs in the last button slot is set up on a different slot. Both should work so players can board overvehicles and get back to the actions menu.

GetTypeButtonVehicle gets a lowercased name. It compares that name with Lex.SKID, Lex.SCYPET and Lex.TYPHUS through ToString() without lowercasing them, so, as its own comment admits, nothing matches unless those Lex names are already lowercase. The guides it serves go by overvehicle names anyway. I will compare against Lex.OVERBIKE, Lex.OVERWING and Lex.OVERBOARD, each lowercased, and return MonterOverbike, MonterOverwing and MonterOverboard. Lowercasing inside the function is better than trusting the casing of the Lex values, and unknown names still return none. I still need to confirm those three enum members exist and are handled wherever button actions are dispatched.

In the button-filling loop, the branch for the last slot (btnArray.Length - i == 1) sets up GetBtnArray(a), not GetBtnArray(i). a is a separate counter, so the "actions" button with retourJeu_tp can land on whatever slot a points to instead of the last one. I will use i, and set a to i + 1 so any later use of a treats that slot as taken. A test should check that a lowercased "overbike" (and the others) maps to its boarding action, that an unknown name gives none, and that the last button always carries retourJeu_tp.